When the acceptor automaton receives an event that has no edge from its current state, it reports IllegalStateException but is left with no current state. Any later event then fails too. A rejected event should leave the automaton in the state it was in, so it can keep working.

Right now the transition code writes the result of the edge lookup, ((Hashtable) edges[currentState])[e], straight into currentState and only then reads its type name. If the current state has no edge for the event, the indexer returns null. currentState becomes null, GetType() throws a NullReferenceException, and the comment says that exception is turned into IllegalStateException. The caller gets the right exception, but the automaton has lost its state. The case where the state has no outgoing edges at all throws before anything is assigned, so only the missing-event case corrupts it.

I'll resolve the target into a local nextState and read its type name from that. currentState is assigned only after that read succeeds. The NullReferenceException still happens and still becomes IllegalStateException, so callers see the same behaviour. The stacker and connector automata have the same pattern, so they need the same fix. A test should send an event with no edge, expect IllegalStateException, then send a valid event and check that the transition comes from the original state.